The SQLite migration that adds MovesIncoming, MovesOutgoing and CanBeCanceled to the document type/status mapping is an empty class today. It has the right name but does nothing. So a SQLite database built from the migrations never gets these columns, and the model that expects them fails at runtime. It should create the three flags on upgrade and remove them on downgrade.

Right now AddMovesIncomingMovesOutgoingCanBeCanceledToDocumentTypeDocumentStatusMapping has no Up or Down override. Applying it records it as run but leaves DocumentTypeDocumentStatusMappings unchanged. Queries against that table will then probably fail on the missing columns. Several sibling SQLite migrations have the same empty shape, for example the UOM IsSystemBaseUnit one and the Product HasQualityControl one. I'm filling those in alongside, so this one should match their style. Each flag becomes a non-nullable bool column with SQLite type "INTEGER" and default false. Existing rows then get a valid value, and an ALTER TABLE ADD COLUMN on a populated table works without a rebuild.

Down drops the same three columns by name from the same table, so a rollback leaves the table as it was. I chose AddColumn and DropColumn calls over raw SQL because the neighbouring migrations use them and the model snapshot probably already describes these columns. I should still confirm the column names and the default against the entity. A test should migrate a SQLite database up to this point with existing mapping rows and check that all three columns exist and read false. It should then migrate back and check that they are gone.